On the hero upgrade screen, the skill tip panels misbehave. The wand effect and heart recovery tips are registered as if they were the magnet tip, so each panel is not treated as its own tip. After a tip hides, it may not show again on the next tap. The tip display time is also fixed at two seconds in code. I want each tip to show and hide reliably on its own, with a display time that can be tuned.

When the canvas sets up its tips, it builds one TipsItem per skill panel. The wand entry (PanelWandEffect with PanelSkillTips_Wand) and the heart recovery entry (PanelHeartRecover with PanelSkillTips_HPRecover) are both given TipsItem.tipsTag.Magent, apparently copied from the magnet entry. Anything that tells tips apart by tag will treat them as the magnet tip. I'll give them tipsTag.Wand and tipsTag.HPRecover. I still need to check that those enum members exist. The second problem is in TipsItem.Hide. It deactivates _imgTips but leaves _bshow true. So after a timed or forced hide, the item probably still thinks it is visible, and the next OnClick may act on a stale state. Clearing _bshow inside Hide fixes that for every path that hides the tip, which is better than resetting it separately in each caller.

TipsItem._showTimelong is a static shared by all tips, and it is set to the literal 2f. I'll assign it from TipsShowTimelong instead so the duration lives in one tunable place. I need to confirm that value is declared on the canvas and has a sensible default. A test should check that each of the four tips carries its own tag. It should also tap a tip, let it auto-hide, tap again, and expect it to reappear. Finally it should confirm the hide delay follows the configured value.